The item info popup code uses a misspelled property, `IsComapred`, on several info classes. It is read across many popup-building call sites and appears in comments. It should be spelled `IsCompared` everywhere, so the code reads correctly and is easy to search.

In this file, two option-row loops pass `info.IsComapred` to `Common.SetStatListItem` to decide whether each row shows comparison values. The property really means "this info has been compared against another". The misspelling goes back to the definitions. `ItemInfo` in the NItemInfoPopup namespace has the `isComapred` field and `IsComapred` getter, set in `NewCompare`. The common `ItemInfo` has a field with the same misspelling. The `Info` class in NItemPopup.NData has its own auto-property, set in `Compare`.

I rename each definition and update every consumer at the same moment. The rename does not change behaviour, so nothing changes at run time. The risk is a missed reference, and the compiler will catch it. I also fix the comment near the `NewCompare` calls that names the property, and search the rest of the project for any string or reflection use of the old name. A build, plus a quick look at a compared popup, confirms the rows still show comparisons.